The stock adjustments list page does not build against the current column helper. It passes a bold-cell option that the helper probably no longer accepts. It also passes the value column's alignment positionally into a slot that no longer means alignment. The page needs to compile again and keep its value column end-aligned, so the inventory screens work.

In AdjustmentsVm, the Number column is added with cellBold: true. The Value column passes CellAlign.End as the fourth positional argument to Col. Sibling view models show the same kind of fallout: other pages are dropping bold:, twoLine: and accentSelector: and switching to badge:. That suggests the Col helper's signature has changed. The bold option is probably gone. The positional slot after width probably now takes something else, likely the boolean the Items column passes as its fourth argument. I should confirm this against the helper's definition.

The fix is to drop cellBold on Number, which means the number renders at normal weight. The alignment argument becomes a named align: CellAlign.End, so it binds by name and can't slip into the wrong parameter again. I could reorder the arguments positionally instead, but naming it is clearer and keeps working if the order shifts later. The other columns, including Items with its positional true, already match and stay as they are. A test or build check should confirm that the page compiles, that Value stays end-aligned, and that the Items column keeps its wide, flexible layout.